The workflow model no longer stores its context entity as a standalone property: the entity now lives on the workflow's parameter, and what used to be the "overview page" is now the admin page. The workflow editor still reads and writes the old members, so the context menu, property controls, call-workflow action and generated microflow parameters no longer line up with the model. These views should show, select, generate and undo the context entity and admin page through the model's current members. Labels, enabled states and undo behaviour should stay as users know them.

Right now the context menu builder reads `Element.ContextEntity` as a plain nullable entity. It uses that value for four things: the label suffix, the enabled flag, the "go to" edit action, and the current value passed to `WorkflowForm.SelectContextEntity`. A confirmed selection is written back with `Element.ContextEntity = result.Value` inside `UndoManager.PropDo`. The admin-page items work the same way through `OverviewPageId` and `OverviewPage`. The model has moved on. The entity now comes from the parameter and is exposed as an optional, `ParameterEntity`. The page is now `AdminPage`, also optional, with `AdminPageId` beside it. So every one of these accesses needs rewriting.

For the entity I read `ParameterEntity.ValueOrDefault()` once into a local and use that local everywhere: the label, the enabled flag, the edit closure and the selector's starting value. That keeps all four consistent within one build of the menu. It also avoids unwrapping the optional several times. The edit closure only runs when the item is enabled, and the item is enabled only when the local is non-null. Writing goes through `Element.Parameter.EntityId = result.Value.Identifier`, not through some derived setter. That way undo records the property the model actually stores, and it matches what the property form binds to. I could keep a compatibility `ContextEntity` shim instead, but then there would be two write paths for one piece of state. I am not sure `Element.Parameter` is always present on a workflow. That still needs a look before I rely on it unguarded.

For the page, `AdminPage.HasValue` drives the enabled flag, and `AdminPage.Value.Edit()` is reached only when that flag is true. The selector gets `AdminPage.ValueOrDefault()`, so it still receives null when nothing is set. Both select and generate assign `AdminPage` inside `PropDo`. A cancelled selection has no value and changes nothing. A generation that returns null also changes nothing.

The same rename has to happen elsewhere too. The property form's identifier selectors need to bind to `Parameter.EntityId` and `AdminPageId`. The call-workflow action derives its expected context type from the workflow. The microflow initializers add the entity as a parameter when one exists. The page generator decoration can take the optional directly rather than wrapping a nullable.

Tests should cover the menu with and without an entity: label suffix, enabled state, and the edit target. They should check that choosing an entity sets `Parameter.EntityId` to its identifier and that undo restores the previous id. They should check that cancelling leaves it untouched. For the admin page, selecting or generating a page should set the page and be undoable, and the go-to item should be disabled when no page is set.